After sorting the master grid, the detail view does not refresh when the current row is the first one, so it keeps showing stale details. Separately, dragging the left detail panel sometimes accepts widths that leave the middle panel too narrow, or refuses widths that are valid. Both should behave consistently.

In dataGridView_mt_Sorted the detail query is rebuilt through Sql_detil_osszerak only when CurrentCell.RowIndex is greater than 0. Row 0 is a valid row, so when the current cell lands on the first row after sorting, the details are never reloaded. The check should be "not negative", which still excludes the -1 sentinel. Together with the null check on CurrentCell, that covers an empty grid.

In the panel-resize branch, arany_d is the new percentage for panel_tf. The guard checks what remains for the middle panel using sql_par_detail1.Arany, but that is the old ratio, which is only overwritten after the check. The middle share it validates is therefore not the one that gets assigned to sql_par_detail2.Arany. Using arany_d in the sum makes the check match what follows. A test should sort with the cursor on row 0 and confirm the details reload. It should also drag panel_tf so that the middle share falls to 3 or below, and confirm the ratios stay unchanged.